In the Flasher Avalon view model, the subscription to RequestFlasherPorts messages calls a handler named OnViewSelect. That name does not say what the handler responds to, which misleads readers. The handler should be named for the message it handles, with no change in behaviour.

The constructor subscribes to two message types on MessageBus.Current. SetProgramSplash goes to OnSetProgramSplash, but RequestFlasherPorts goes to OnViewSelect. That handler sets IsViewEnabled to whether message.GetEcu() is non-null and stores the ECU in _ecu. Its doc comment already describes the RequestFlasherPorts behaviour. OnViewSelect hints at some separate view-selection event that this handler is not, so anyone searching for how RequestFlasherPorts is consumed gets misled. Renaming it to OnRequestFlasherPorts copies the existing OnSetProgramSplash pattern, and that beats inventing some other descriptive name.

The method is private, so the only reference should be the subscription lambda. Still, I'll search the project for OnViewSelect, including any reflection or XAML binding by name, before relying on that. The body stays exactly as it is. A test that sends RequestFlasherPorts and checks IsViewEnabled and the send target should keep passing unchanged.